Message classes in Ralvirix.Common.Protos, and in many other files, get their file-level descriptor through a call to an accessor whose name, A.D.A(), is unclear. Every message type should instead reach the shared file descriptor in the usual protobuf way, so this code reads like ordinary generated message code. Each message's descriptor must stay exactly the same.

Today each message's static Descriptor getter calls global::A.D.A() and indexes MessageTypes with a fixed position. In this file those positions are 165, 166 and 167, and a comment on the first says the next two types use the following positions. The name A() says nothing about what it returns, and it breaks from the usual pattern of a static Descriptor member on the file holder. I'm switching every caller to global::A.D.Descriptor.MessageTypes[...] with the same indices, and I'm not renaming or renumbering anything. The position comments stay true because the list and its order don't change.

This only holds if A.D.Descriptor returns the same cached file descriptor that A() returned. I still need to check that in the holder class. The call sites span several namespaces and use both block getters and expression bodies. I also need to search for any remaining A.D.A() callers and for comments that name it, such as the one at index 170. A test should check that each message's Descriptor equals the file descriptor's MessageTypes entry at its index, with matching names, and that ToString and JSON output are unchanged.